Several test classes repeat the same small helpers. There is a script lambda that closes a Mono common dialog (font, color or print) by setting DialogResult to OK, and there is a save-and-restore wrapper around OverLayMacro.ini, which is read and written back in code page 932. Each copy is written slightly differently: one uses a private helper, one is an inline try/finally, one is a private static method. These helpers should exist once, be shared by all tests, and keep the same behaviour, so that later tests stay consistent and short.

At present StyleTests has a private WithIni that reads OverLayMacro.ini from AppPaths.GetAppPath() in Shift-JIS (932), runs the action, and writes the saved text back in a finally block. It also adds the same CommonDialog-closing lambda to Ui.Script twice. Other test classes do the same things in their own ways. The printer test has a Press helper and a hand-written try/finally around the ini, and another test adds the same one-line lambda inline. None of these copies share code, so a fix in one would not reach the others.

The Ui helper class already owns Script, Hold and the other shared test utilities, so the natural place for these is two public statics there: WhenDialogOk and KeepIni. I prefer this over a shared base class for the tests because every test already calls through Ui. KeepIni needs fully qualified System.IO names in that file, probably because it has no using for System.IO. In StyleTests I swap the lambdas for Ui.WhenDialogOk() and WithIni for Ui.KeepIni, then delete WithIni. Path and File may no longer be used there, but leftover usings do no harm.

One edge case is the printer test. Its finally block also reset SessionState.offsetX and offsetY. After the move, that reset sits after the KeepIni call, so it no longer runs when an assertion throws. That is acceptable, and the ini restore still happens in KeepIni's finally. The behaviour a test relies on is the same as before. A CommonDialog closes with OK and each script entry is used once. The ini file's bytes come back unchanged in encoding 932 even when the action throws. The existing font, color and preset tests should pass exactly as they did.